The power network description panel always shows all six label/value lines and only sits wherever its prefab places it. Callers need a more compact form that drops the last line, and a way to place the panel at a chosen anchor and offset inside its parent.

Right now UIPowerNetworkDesc only holds its label/value texts and the StringBuilders sb5 and sb6 used to fill them. There is no way to shrink it or move it from outside. Callers that want a smaller panel, or one placed beside something else, would have to reach into its children and its RectTransform themselves. I'd rather keep that knowledge inside the class. I'll add a compactMode flag with a setter that turns labelText6 and valueText6 on or off. Each gets a null check, because not every instance may wire up the sixth line. I'll also add a method that sets anchorMin and anchorMax to the same point and then applies anchoredPosition as an offset from it. If the transform isn't a RectTransform, that method simply returns.

Setting both anchors to one point drops any stretching the prefab had, which is intended here. Whatever fills valueText6 probably should check compactMode or just write text nobody sees; that code still needs a look. A test should check that compact mode hides exactly line six and that turning it off shows it again. It should also check that the anchors and position come out as given.